The payment-file generation in the Financeiro/Pagamentos business rules still builds its issuer-bank and title objects from the old model types. Those models have been renamed across the project, so this code must use the current names to compile and stay consistent.

This rule builds an EmitenteBanco from the selected bank's data, copying fields such as Agencia and DigitoAgencia. It also projects the joined TAB_FinanceiroTitulos and TAB_Clientes rows, filtered by listaCodTitulos, into Titulo objects. The model classes have probably been renamed elsewhere with an MV_ prefix, so these references would no longer resolve. The fix is to construct MV_EmitenteBanco and MV_Titulo instead. The property assignments stay the same, so I am assuming the renamed types keep the same members. I prefer renaming here over adding aliases or keeping the old classes alive, because aliases would hide the rename and leave two names for one model.

I still need to check whether other parts of this file refer to the old names, for example in method signatures, local declarations or lists passed on to the file writer. Any such spots must switch as well. Behaviour should not change: a test that generates a payment file for a known set of titles should give the same output as before, including the case where fewer titles come back than were selected.